A couple of calls in SqlServerHelper pass null with explicit casts such as (SqlParameter[])null and (SqlTransaction)null. This adds noise to the helper. I'd like these calls to read plainly, with no change in which method runs or how it behaves.

GetDataSetCount passes the parameter array to ExecuteScalar as a null cast to SqlParameter[]. The dataset-filling method passes the transaction to PrepareCommand as a null cast to SqlTransaction. A cast on a null literal does nothing at runtime. It only matters at compile time, when it steers overload resolution. So dropping the casts is safe only if no other overload of ExecuteScalar or PrepareCommand with the same earlier arguments would also accept null in that position. An overload taking an unrelated array type, or an unrelated reference type for the transaction, would make the call ambiguous. I still need to check every overload of both methods before relying on this. The compiler will reject an ambiguous call, but it will not warn me if null quietly binds to a more specific overload.

Behaviour should stay the same. GetDataSetCount should still return 0 when the query gives no rows, and still throw when the value is a SQL NULL or not numeric. The DataSet path should still build its command with no transaction. A test should pin those two GetDataSetCount outcomes and confirm a plain query still fills a DataSet.